The output reader cannot hand a catalog inlet node's rating curve to a caller. In files of version 107 and above, the inlet tables hold inflows, gutter depths and gutter spreads per node. The catch basin broker in 077 needs one chosen column for a node, and it needs a clear "absent" answer for nodes the file does not cover.

The reader already has lookups for per-time-step results, such as the pump result getter right below where I'm working. Nothing reaches the inlet rating tables, though. The ElementIDIndexMap holds three node-keyed tables: NodeIdCatalogInletInflowsMap, NodeIdGutterDepthsMap and NodeIdGutterSpreadsMap. Each stores a double array per node id. The broker wants to ask for a node and a column kind and get that array back. The column kinds include ditch variants. A ditch has no gutter, so its depths sit in the gutter depths table and its top widths sit in the gutter spreads table.

So I'm adding one method that takes a node id and a CatalogInletRatingCurveDataType. A switch picks the table. Inflows go to the inflows map. GutterDepths and DitchDepths both go to the depths map. Anything else falls to the spreads map, which covers GutterSpreads and the ditch top widths. Because the default case catches everything else, any new enum value added later would silently read spreads, and that's worth noting. A node the table lacks returns null rather than throwing. I use Contains to check before the indexer and then cast to double[].

Tests should check that each enum value reads the matching table, that the ditch values read the same arrays as their gutter counterparts, and that an unknown node returns null. I still need to check what these maps hold for files older than 107.